The data-access methods in this class are very hard to read and review. Simple things like counting the rows of a table, taking the current time, joining strings, checking for an empty string or running a SQL statement each go through a chain of helper calls with unclear names, so nobody can easily tell what a line does. I want these methods to use the plain framework operations directly, so the code says what it means. The behaviour must stay exactly the same: the same SQL text, the same insert-or-update choice and the same return values.

The first method walks the rows of `dt`, and for each row it builds a lookup query from `cmParams`, runs it, and uses the first result row to fill `pScale` and `id`. It then formats a row statement with `rowFormat` and `rowArgs`, adds that statement to `prcstr`, and at the end runs the whole batch and returns the result. `InsertEtype`, `InsertBtype` and `InsertStock` build a single insert or update with a timestamp and run it. The logic is simple. What makes it hard to follow is that every basic step goes through a helper. A row count is written as `QuiverToken.Count(SingletonHolder130.Count2(dt))`. Getting the first table of a result is `InstanceHolder1158.Convert(Sentinel90.Transform(...), n)`. The time comes from `Clock.Now()`, the empty-string check is `Sentinel0052.IsNullOrEmpty`, and running SQL is `SingletonHolder1033.Execute(...)`.

My plan is to replace each of these wrappers with the direct operation it appears to stand for. `SingletonHolder130.Count2(x)` is used wherever a table's rows are meant, so it becomes `x.Rows`. That turns the count into `dt.Rows.Count` and turns the `InstanceHolder20.Scale` argument into `dt.Rows` or `dsimp.Rows`. The convert/transform pair becomes `.Tables[index]` on the result of `Supplier.Select2`. `InstanceHolder1066.Create()` becomes `new DbHelperFactory()`. The execute helper becomes a call to `ExecuteSql` on the object that `VesperMarker.Serialize` returns. `SelfHolder034.Build(cmParams)` becomes `string.Concat`, `SingletonHolder0746.Join` becomes `+`, and the three-argument `SingletonHolder0835.Format` in the existence checks becomes a plain concatenation.

I am deliberately not rewriting the whole method, for example by inlining `InstanceHolder0247.Format`, `Sentinel0053.Round`, `InstanceHolder12.ToText`, `Cornet.Build` or `SelfHolder020.Format`. Each of those probably carries formatting or conversion behaviour that affects the SQL text. I can't yet say for certain what they do, so they stay. The same goes for `EscapeQuotes`, `StringResources.GetString` and `IntConstants.Get`. I only touch wrappers whose meaning is clear from how they are used.

Before relying on this, I need to check each replaced helper to confirm it really is a pass-through. In particular, I want to know that `SingletonHolder0835.Format` just joins its three arguments in order, that `SingletonHolder0746.Join` does not add a separator, and that `Clock.Now()` returns local `DateTime.Now` and not UTC. If any of these differs, the generated SQL or the timestamps would change. There are also branch conditions to keep intact. The existence checks still compare the row count against `IntConstants.Get(217620)` and `IntConstants.Get(217636)` to choose between insert and update. The inner lookup still reads row `IntConstants.Get(217540)` and row `IntConstants.Get(217544)` only when `dsimp` has more rows than `IntConstants.Get(217536)`. When `dt` has too few rows, `prcstr` is still passed to `ExecuteSql` unchanged, so that path should behave as before.

The same clean-up is needed in the sibling classes in this namespace and in the `DBUtility.PhoneInterface` namespace. The report builders need `string.IsNullOrEmpty`, `Split`, `int.Parse` and `CultureInfo.CurrentCulture.DateTimeFormat.Calendar.GetDaysInMonth`, which means adding a `System.Globalization` using. One builder currently uses `Sentinel138.ToInt` where the other uses `ToInt32`, and I should confirm that `int.Parse` matches both. The phone-interface image code also reads `UPback.PictureList`, `PictureType` and `DBName` directly. Any helper that is no longer called anywhere can be looked at for removal afterwards.

A test should capture the exact SQL strings these methods pass to the database helper, using a fake executor and fixed input tables. It should check that the text is unchanged for a `dt` with several rows and for one with too few, both with and without a matching `dsimp` row. It should also cover both branches of `InsertBtype` and `InsertStock`, both branches of `InsertEtype` (empty and non-empty `etypeid`), and that the value from `ExecuteSql` is returned as is.